This data-access file no longer builds against the updated shared helpers. The query wrapper asks DBHelper for a dirty-read isolation mode under a name the helper no longer uses. The code-item lookup also calls GetPage.Work with a parameter type and argument passing that no longer match that method. Bring these call sites in line with the current helper APIs, keeping the same behaviour, so the project compiles again.

The private ExecuteQuery wrapper passes DBHelper.enQueryTransType.NoLock, so every query routed through it reads without taking locks. The helper's enum now probably expresses that intent as ReadUnCommitted, which is the same dirty-read semantics under its isolation-level name. I want to switch to that member rather than pick some other isolation level, so callers keep the non-blocking reads they rely on. I still need to check that ReadUnCommitted really maps to READ UNCOMMITTED inside DBHelper and is not some stricter mode.

In the method that looks up the new and old NCodeItemID under a given NCodeClassID, GetPage.Work now takes a DataSet for the parameter argument and returns its five status values as out rather than ref. So dtParm becomes a DataSet, still null. The call switches recordCount, errorMsg, proxyError, pageCount and message to out. Their pre-call assignments are then redundant but harmless, and the later null check on dt stays as it is. Other callers of GetPage.Work and of NoLock elsewhere in the project probably need the same edits. Building the project is the main check. A query test should also confirm that rows still come back for the filter.